The DATEV export writes wrong amounts when the program runs under any culture whose decimal separator is not a comma. All amount fields rely on the comma being stripped. This covers booking amounts, group sums, discounts, exchange rates, tax rates, and the OPOS master-data values such as dunning limits, interest rates and payment terms. Under an English or invariant culture they keep a dot instead, so 119 comes out as "119.00" rather than "11900". The export must give the same DATEV-conformant values on every machine.

Separately, the DATEV_Error.txt file always leaves out the last reported error. Every reported error should be written to it.

Every amount in this module is built by formatting a number with "F2", "F6" or "n1" and then removing commas with Replace(",", ""). The comments already spell out the assumption, for example "With a comma-decimal culture, 2.5 % becomes "2,5" and then "25"". The format calls take no provider, so they follow the thread's current culture. On a German workstation that works. Under an invariant or English culture the separator is a dot, nothing gets stripped, and DATEV receives "119.00" or "2.5". The worst case is the below-one branch for Umsatz, which takes Substring(1, 2). With a dot it cuts ".4" out of "0.45" instead of producing "45".

I could strip both "." and "," instead. But that ties correctness to the separator characters of whatever culture happens to be active. The simpler fix is to state the culture the code was written for. I'll add one static de-DE CultureInfo and pass it to every amount-formatting call in the file. That covers the OPOS master-data block (SkontoInProzent, MahnlimitBetrag, VorgabewertFürDebitorenanalyse, Kreditlimit, the three ZinssatzMahnung fields and the KreditorenZiel variants), the booking fields (Umsatz, Kost-Menge, Kurs, Basiswaehrungsbetrag, Skonto, Steuersatz) and the group sum. The Replace(",", "") stays, and the comments stay true as written. A doc comment on the field says why it is German. Calls such as SkontoTage.ToString() and NettoTage.ToString() format integers without decimals, so I leave them alone.

For edge cases, "n1" differs from "F2" because it also inserts group separators. With de-DE those are dots, so SkontoInProzent, Kreditlimit and the KreditorenZiel1 and KreditorenZiel2 values produce "." for values of a thousand or more. Discount rates won't get there. Kreditlimit can, and it still needs a separate look. Negative amounts go through Math.Abs for Umsatz, so the minus sign from the culture doesn't come into play there, but the group sum prefixes its own sign and then formats summe without Math.Abs, so a negative sum still gets the culture's minus sign as well. For Kurs, "F6" with de-DE gives six decimals after a comma, which is then stripped as before.

The second fault is in the two error-dump loops that write DATEV_Error.txt. Both run while int_Zaehler < int_Fehler-1. If int_Zaehler starts at zero, which is probably the case, and GetErrorAt is indexed from zero, that stops one short, and with a single error nothing is written. The bound should be int_Fehler in both places. I'll confirm the counter's start value and GetErrorAt's indexing before relying on that.

Nothing else in the file depends on the separator as far as I can tell. I'll still search for other ToString calls with a format string that I might have missed, including in helpers outside the hunks I'm editing.

Tests should run the export under a non-German culture and pin the exact record text. A booking of 119 with sign "+" must produce "Umsatz=+11900", and the closing group sum of 119 must produce "Summe=+11900". The line count and the Versionssatz and Mandantenende lines should be checked too. A second case should cover 0.45, which must come out as "+45" with the leading zero dropped. If a test can provoke several writer errors, the error file should contain one entry per reported error. The test helper that implements IDatensatz also needs an ID property so it keeps compiling.